The "Çek/Senet İşlemleri" list screen has menu buttons for check and note exit to a current account, exit to a bank for collection, and collection of customer checks and notes at the bank. Each one should open a new slip of its own type with the right starting status for its cards. Today the buttons pass slip type and status names that do not match the ones the slip form and the slip repository check for. The form's per-type behaviour, such as the "Banka:" label, account picker, endorse and edit items, and the status rules, never applies to slips opened this way.

Each button handler on this list form calls BordroEkle with a CekSenetBordrosuTuru and a CekSenetDurumu. Right now they use names like CekCikisiCariHesaba, MusteriCeki_BankadaTahsil, MusteriyeSatirildi, BankadaTahsilde and BankadaTahsilEdildi. The slip form's type checks are moving to CekGirisi/SenetGirisi, CekCikisCariHesaba/SenetCikisCariHesaba, CekCikisBankaTahsil/SenetCikisBankaTahsil and IslemBordrosuMusteriCekiBankadaTahsil/IslemBordrosuMusteriSenediBankadaTahsil. The statuses the repository tests expect are CiroEdildi, TahsileVerildi and TahsilEdildi. So the handlers have to follow the same vocabulary. If the enums were renamed in place, the old names probably no longer compile at all. I still need to check the enum definitions to confirm.

I'm keeping BordroEkle and only swapping the arguments. A mapping table or a reverse lookup from status would be a bigger change for six one-line calls. The pairs are: check exit to a current account gets CiroEdildi. Note exit to a current account gets IadeEdildi. Both bank-collection exits get TahsileVerildi. Both "at the bank" collection slips get TahsilEdildi. Check and note share a status wherever their slips behave the same. Only the current-account exit differs between the two, so I should double-check that IadeEdildi is really meant for notes there and not CiroEdildi.

The slip form has to change with this, both in its Load branches and in its ellipsis handler. Otherwise the "Banka:" label and the bank account pick stop lining up. Any other place that switches on these enum values, such as the repository, reports or description texts, still needs a look. Tests should pin the behaviour: a bank-collection slip leaves cards in TahsilEdildi, and one bank entry is written per account. Removing a card on update sends it back to TahsileVerildi. The check current-account exit leaves cards in CiroEdildi and writes a current-account entry with the expected description. On the UI side, opening each button should give the slip form the right label and picker.